The control tests leave two file-naming rules unchecked. Saving a plan does not check the name proposed for a multi-letter frame type such as BIAS. Marking an image as bad does not check that a file whose name only starts with the same stem (IMG_00010.JPG next to IMG_0001.JPG) is left alone. A regression in either would rename or lose the wrong files without any test failing. I want both rules covered.

The plan editor test already enters a plan, checks it round-trips and that txtTargetName reads M31, but it never saves. The bad-image test puts IMG_0001.JPG and IMG_0001.CR2 in the folder, clicks btnBad, waits until the JPG is gone, and expects exactly the two BAD_ files. Neither test catches a proposed name that cuts the frame type down, or a match that works on name prefixes and so sweeps up IMG_00010.JPG as a sibling. Since only the tests change, I am fixing what the code should do now, not changing it. I still need to confirm it passes both cases.

For the editor I extend the existing test, with the target already set to M31. I set lstFrameType to BIAS, start the timer that probably dismisses the save dialog, and invoke OnClick on lblSaveAs. I then assert that BIAS-M31.txt exists in the folder, which requires the whole frame type in the file name. For the bad-image case I add IMG_00010.JPG before the click. The exact file list then must include it unrenamed beside BAD_IMG_0001.CR2 and BAD_IMG_0001.JPG. The thumbnail assertion stays as it is. Asserting the full sorted listing, not just one file's existence, also catches a stray rename or a deletion.